Command constructors still reach the main window through `eg` when they check the current whatbar, reset toolbars and install their how-buttons. This includes the collar-beam delete command and the delete and roof commands. They should go through the command's own parent reference instead. That keeps main-window access consistent across commands and stops them depending on a separate handle.

Right now the collar-beam delete constructor checks `eg.currentWhatbar` against `DelWhatbarContent`. If the delete whatbar isn't showing, it calls `eg.resetToolbars()`. It then sets `mTextFunction` and `mStep = 0` and assigns a new `HowDeleteCollarBeam` to `eg.currentHowBtns`. The same three touches to `eg` appear in the other delete commands and in `CmdGridTile`. Since the constructor already gets the `MDIParent` passed to the base, I'll point all three at `mMdiParent` instead. I'll keep the condition and the assignments exactly as they are, so behaviour should stay the same, assuming `eg` and `mMdiParent` refer to the same window. I should confirm that in the base class.

This only holds up if it's done everywhere, so I'm making the same edit in every command that uses this pattern, including the ones not touched yet. After that I can check whether `eg` is still needed at all. A test should open a delete command while the delete whatbar is already active and confirm the toolbars are not reset. It should then confirm that `currentHowBtns` on the parent ends up as the `HowDeleteCollarBeam` instance.